When DXF objects are read, the leading groups of each object record (handle, owner, extension dictionary, reactors, extended data) are not read in one shared place, so objects may end up with those groups missing and references to them may not resolve. Every object type should read them the same way and be findable by handle.

Each DXF object record starts at its name (group 0), then carries handle, owner, extension dictionary, reactors and extended data before its first subclass marker (group 100). I want one routine on DxfObject that reads those. It advances past the name, then loops until it sees group 0 or 100, letting the existing TryReadCommonGroup consume whatever it recognizes. If that returns false it skips the token, so unknown groups can't stall the loop. Stopping on group 0 as well covers a truncated record with no subclass marker.

After the loop, if Handle is non-zero, the builder is registered with the reader so later handle references resolve. Objects without a handle are not registered, because a zero key would collide. The callers in each object reader probably still need to switch over to this. Tests should cover: a record with reactors and xdata stops right at group 100; a handle-less object is not registered; and an unknown group is skipped.